When a player puts a colonist on a Fortress during the Mayor phase, the building shows as occupied, but that colonist is missing from the player's colonist total. The same happens for all three players. Anything that reads that total therefore sees one colonist too few, including the Fortress of another player, which scores from colonist counts. A Fortress colonist should count like a colonist on any other occupied building. There should also be a test that places a colonist by clicking the slot, the way a player would.

Form1 recounts each player's colonists by walking the building array. It adds one to colonists_array for every entry whose code is an occupied building, such as 411, 421, 441 or 451. The list is written out three times, once each for buildings_p1_array, buildings_p2_array and buildings_p3_array. In every copy, 431 (the occupied Fortress) is missing between 421 and 441. That is the whole cause, so I add 431 to all three lists. A shared helper would be tidier, but it is a larger change than this bug needs, and I must keep the three copies identical.

For the test, I want to drive the real click handler on build_p1_slot13 rather than call internals. That keeps the test honest about what a player does. DialogTests already has a private ClickOn that invokes Control.OnClick through reflection. I move it to Play as a public shared method so SlipTests can use it too, and DialogTests calls Play.ClickOn in its three places. I widen its comment to cover labels, since it works on any Control.

The test starts a three-player game and sets mayor_round, with current_player as 1. It puts 430 at index 12 and one idle colonist in idle_colonists_array(1), refreshes with update_all_labels, then clicks slot 13. It should check that the entry becomes 431, that the idle count drops to 0, and that colonists_array(1) reads 1. That last check is the one that fails today. The existing Fortress scoring test for player 3 is worth rerunning, since it depends on these counts.